The backing field for the filter-buttons visibility property in the depreciations view model is named `fk`, which says nothing about what it stores. It should carry a descriptive name matching the property it backs, so readers don't have to trace usages.

Right now `IsBotoesDoFiltroVisiveis` is backed by a private bool called `fk`. The getter returns it. The private setter compares against it, stores the new value, and raises `notify(nameof(IsBotoesDoFiltroVisiveis))` only when the value actually changes. The name `fk` is unclear, and next to fields like `filtro` and `cloneDoFiltro` it reads like a foreign key or a typo. I'll rename it to `isBotoesDoFiltroVisiveis`, the camel-case form of the property, which is the usual field convention.

This is purely a rename, so behaviour stays identical: same equality guard, same notification, same private setter. I could drop the field for an auto-property, but then the change-check and `notify` call would have nowhere to live, so the explicit backing field stays. Before renaming I need to check the rest of the class for any other direct use of `fk` and update it too, otherwise the build breaks. Nothing new needs a test. An existing check that the property raises change notification only on real changes should still pass.